The parameter on InfoModalHelper.ShowWithTabs that carries the strategy is called `withTab`. It sounds like a flag and suggests nothing about a StrategyDetail. Callers pass it by name, so a misleading name makes call sites confusing to read. The parameter should have a name that says it is the strategy detail being shown.

ShowWithTabs takes a StrategyDetail and a bool, withActivityGraph. It builds a ContentPage titled with the detail's Name and shows its Description in a padded Label inside a ScrollView. It also adds a Close toolbar item that pops the modal. The StrategyDetail parameter is named `withTab`, which reads like a sibling of `withActivityGraph`, as if it were another option switch. Renaming it to `strategyDetail` makes the signature say what it holds. The body changes only where it reads Name and Description, and behaviour stays the same.

Because this is a named argument, renaming it breaks every caller that writes `withTab:`. StrategyProfilePage.OpenMoreDescription does exactly that and has to switch to `strategyDetail:`. I still need to search for any other call sites that use the old name. There is no runtime difference to test. The check is that the project compiles and that the modal still shows the strategy's name and description.